If more than one kill lands between two frames, the kill count can jump past a level's target and the level is never won. The player keeps playing with no win screen, and the next level is not unlocked. Reaching or passing the target should always count as a win.

In evgenel's Update, each level's win branch compares olumsay with an exact target using equality. Levels 1-2 need 1 kill, 3-5 need 2 and 6-10 need 3. The win check only runs once per frame, so two kills in one frame can take the count from one below the target to one above it. Equality then never matches, Gamemenu's "Win" is not set, the controls stay on and the next LevelN pref is not written. I will change every branch to test at least the target. The level routing and thresholds are right, so only the comparison needs to change. A count below the target must still leave the game running.

In WinRules I will keep the existing below-target check on level 3 with olumsay at 1. Then I will set the count to 3 on the same level, skipping 2, and assert that Win becomes true and Level4 is unlocked. Level4 has to be reset to 0 first so the unlock is really checked and not left over from an earlier run.